The `SettingMode` enum no longer lives under the old `Enums` path. Code in the chart and gauge definitions still refers to it as `Enums.SettingMode`, so those files no longer resolve it and the build breaks. The scatter plot definition's automatic-versus-fixed series colour check needs to refer to the enum where it now lives. The behaviour must not change.

In the scatter plot definition, each series group chooses its colour key. If the group's `ColorPointer.Mode` is anything other than Automatic, it gets a `SingleColorSchemePointer` built from the pointer's value. Otherwise it falls back to the definition's `ColorKey`, and `ColorSchemeBrush` then indexes that by position. That comparison is written against `Enums.SettingMode.Automatic`, and the enum is now reached through `Dratanor.Dynamic.Settings`, so the qualified name stops resolving. The fix is to import `Dratanor.Dynamic.Settings` and use the plain `SettingMode.Automatic`. The same edit is going into the plot generation module, the pie gauge, and the chart structure files.

I am choosing the import over writing out the full namespace inline, to match those sibling files. The donut gauge uses a different fully qualified spelling, `Dratanor.Oak.Core.SettingMode`, which probably still needs a look. I will check that no other `Enums.` references remain in this file. Nothing changes in behaviour, so the test only needs to pin that the colour choice still holds: a Manual pointer gets the single colour and an Automatic pointer gets the scheme.